The Tailor UI code in the PNFunctions project no longer builds against the current Basics and Model APIs. Several calls in it use old signatures. Loading a DLC by name, looking up a linked object by a DeviceItemData relation, getting the controller of an IO system, and building message cell parameters for consistency errors all fail to compile. The wanted outcome is a file that compiles again and keeps its behaviour: the same tailoring checks, the same consistency errors, and the same controller-name comparison. This matters because the rest of PNFunctions is being moved to the new API at the same time.

Today LoadDlc returns workingContext.DlcManager.Load(dlcName) directly as an IDlc. The domain scan calls GetLinkedObject with an int cast of Model.DeviceItemData.MasterToMastersystem. The IO system check stores PnNavigationUtility.GetControllerOfIOSystem in an IConfigObject. ReportConsistencyError types its MessageCellParameters as IMessageCellParameters. Each of these probably no longer matches the updated signatures. In the sibling TailorIOSystemGUI, GetControllerOfIOSystem is now followed by ?.ConfigObject, which suggests it returns an IConfigBase. The other call sites seem to follow the same pattern.

I keep the fixes as small as possible. For LoadDlc, the Load result is probably no longer statically an IDlc, so I add an "as IDlc" cast. That turns a mismatch into null, not an exception. I should check whether the callers of LoadDlc already handle a null DLC; if not, a wrong DLC type shows up later as a null dereference. For GetLinkedObject, I pass the DeviceItemData value directly without the int cast, so the enum-typed overload is chosen. I also add a using alias that binds DeviceItemData to Model.DeviceItemData, because the name is probably ambiguous in this file and the alias settles which one is meant. For the controller, I change the local to IConfigBase. The code then reads ioController.ConfigObject.CoreObject, which IConfigBase supports, so the controller-name comparison and the null check stay the same.

For MessageCellParameters, I type the local as the concrete class. The constructor call stays the same, and the object is still passed to checkData.Log. I still need to confirm that Log accepts the concrete type, or whatever it now expects. Other files take a different approach and fully qualify names with global:: or rewrite node-type arguments. Here a single alias is enough and keeps the lines readable.

A test should check four things. A domain whose IO controller has a MasterToMastersystem link still reports the consistency error. An interface whose IO system controller's owner name matches ioSystemControllerName still returns true. Mismatched or missing controllers still return false. ReportConsistencyError still sets ActionReturnCode.Inconsistency and logs under m_FeedbackServiceId.